The production order lookup endpoint accepts a list of production orders separated by semicolons or commas, but only a single entry actually works. Passing something like "12;15" silently queries DocEntry 0 and returns nothing, and any unparseable value behaves the same way with no error. Callers need every listed production order returned in one request. Malformed input, or input with no usable entry, should produce an error response rather than an empty result that looks like a successful query.

Right now the method replaces semicolons with commas and then hands the whole string to int.TryParse. With more than one order in the string, that parse fails, prodOrderEntry stays 0, and the WHERE clause filters on DocEntry = 0. The same thing happens for any non-numeric input. The caller gets an empty result with no hint that the input was rejected. The old comments already admit this. The cause is plain: the separator is normalised, but the value is never split.

I'll split on commas, dropping empty entries, and trim each part before parsing. Any part that fails to parse returns InternalServerError with "Invalid Production Order.", the same status the earlier guard in this method already uses. If nothing is left after splitting, for example input of only separators like ";;", I return "Any Production Order must be set.". Only validated ints end up in the list, so joining them with commas and using WHERE DocEntry IN (...) keeps the SQL built purely from parsed integers. I'm keeping the interpolated-string style the query already uses rather than introducing parameters for a variable-length list. The select list, joins and the rest of the handling stay as they are.

Tests should cover a single entry, "12;15" and "12,15" returning both orders, whitespace around parts, mixed separators, a trailing separator, a non-numeric part giving the error response, and input consisting only of separators giving the "must be set" error. Whoever consumes the response should also be checked to see whether it assumes a single order.